Routing a connector with this primitive can fail outright. It errors when the second connection point lies to the left of the first, and when either connection point has no extension line, both when its orientation is set and when it steps around geometry to avoid. Connectors should route in any direction, and a point without an extension line should simply stay where it is, not break the layout.

The avoidance check builds a zero-height Rect from ConnectionPoint1.Point and a Size whose width is ConnectionPoint2.Point.X minus ConnectionPoint1.Point.X. When the second point is to the left, that width is negative. The Size type here is probably the WPF one, which I expect to reject negative dimensions. If so, the check throws before GeometryToAvoid.IntersectsWith is even reached. Clamping or taking the absolute width would keep the origin wrong for leftward spans. The two-point Rect constructor normalises the corners itself, so I'll build the rect from p and a point at ConnectionPoint2's X and p's Y. That keeps it zero-height at the first point's Y and covers the same horizontal span either way. The other primitive that does the same test has the identical construction and needs the same fix.

Separately, the orientation setter and the push along extension lines dereference ExtensionLine1 and ExtensionLine2 with no guard. I'll check each for null independently, so a point without a line keeps its position while the other still moves. Tests should pin down three things: a leftward span that overlaps GeometryToAvoid is still detected without throwing, equal X values behave sensibly, and setting the orientation or avoiding geometry with one or both extension lines missing does not throw.